EventC03_009 gates on the camera having last "moved forward", but what it really waits for is a camera with no pending move. The check and its summary should say that, with exactly the same behaviour, so readers stop misreading when the event acts.

Today EventC03_009 acts only when CameraGetMoveOption() equals MOVE_FORWARD. It then cancels the camera move and goes on to the FlagManager.GetValue(17) == 2 branch. The summary comment says it "acts only when the camera was last moved forward". The plain forward option is the resting value, the one a camera holds when it has turned nowhere. So the check is right, but the name and the comment suggest a direction the player chose. Sibling handlers such as CameraStopMode, BuildStepChange and NiwaMode are being reworded the same way.

I will compare against MOVE_NONE, an alias declared equal to MOVE_FORWARD, and reword the summary to "has no pending move option". Because the alias has the same value, nothing changes at runtime, and I avoid touching the enum's existing members. Other handlers use the NO_MOVE alias of the same value. The enum note probably assigns MOVE_NONE to this part of the script, so I follow that. The variant notes (2 after flag 4, 5 and 6 at once) stay as they are. A test should confirm the event cancels and continues only when the option is the forward/zero value, and does nothing for MOVE_UP, MOVE_DOWN or the turn options.